Stock movements from work orders are recorded with the same generic Salida and Entrada types that invoices and goods receipts use. The movement history therefore cannot show where a movement came from. Telling a work-order consumption or return apart from a sale or a purchase depends on parsing the reference text. Work-order consumptions, returns after a line edit, and returns when an order is deleted should carry their own explicit types. The pending-consumption calculation should net only those. The labour-line cleanup should also use the correct work-line type name, so the work-order code agrees with the rest of the domain.

Right now the work-order repository consumes material through `_movRepo.AplicarCambioStockAsync` with `TipoMovimiento.Salida` and the reference "OT #id". When a line is reduced or removed, it writes a `TipoMovimiento.Entrada` movement with "(devolución)". Deleting an order does the same with "(borrada)". The net-consumed helper sums Salida minus Entrada over movements whose reference matches the order or its deleted-order text, and floors the result at zero. Correctness depends only on the reference strings, because the type carries no origin. The same generic types are used for invoice ticket sales and for goods receipts, so any report grouping by type lumps them all together.

The invoice and receipt repositories are moving to SalidaFactura/DevolucionFactura and EntradaCompra. I want the work-order side to follow with SalidaOT for consumption and DevolucionOT for both kinds of return: line edits and order deletion. A separate type for the deletion return is tempting, but the netting helper already treats both returns the same, and the reference text still tells them apart. So one return type is enough. I update the netting filters to SalidaOT and DevolucionOT so they match what is now written. The cleanup of auto-generated labour lines compares against `TipoLineaOT.Manoobra`. That spelling is unclear and doesn't match `ManoDeObra`, which the reports code is moving to, so I use `ManoDeObra` there.

The awkward edge case is existing data. Movements already stored as Salida/Entrada with an OT reference won't be counted by the new filters, so the pending-consumption figure for older orders would drop to zero. Unless the values are remapped, that would understate what can be returned. I still need to check whether the enum's stored values or a migration remap old rows by reference prefix. I also need to check every other consumer that filters on Salida/Entrada, such as stock history screens and reports, so nothing silently loses rows.

Tests should cover these cases. Consuming a line writes SalidaOT. Reducing it writes DevolucionOT and restores stock. Deleting the order writes DevolucionOT with the "(borrada)" reference. The net-consumed helper returns consumption minus returns, never below zero. It must also ignore SalidaFactura movements for the same article. The labour-line cleanup must remove only ManoDeObra lines whose description starts with the expected prefix.